The shared extension helpers in ObteTo.Gdm.Core cannot work with DataTable results. Callers have to write the same loops again and again. They check that a table has rows. They copy the rows that match a DataTable.Select filter into a table with the same columns. They pull a column's values out as text or as a typed value, sometimes with duplicates removed. Other small gaps cause similar boilerplate: there is no way to pour a sequence into an existing collection such as a set, and no way to strip the time of day from a whole sequence of dates. These helpers should exist alongside the existing extensions.

Today the extension class has sequence helpers such as AsArray and ForEach. Among the DateTime helpers, ResetTime works on a single value by returning its Date. It also has a region of time-zone transition arithmetic. Nothing in it touches System.Data. So code that consumes DataTable results has no shared filtering or column extraction, and it loops by hand. I will add a DataTable region after the existing one. It holds HasData, SelectAsTable, EnumValues and GetValues. The file probably needs System.Data and System.Globalization usings, and whether they are already there still needs a look.

For SelectAsTable I use table.Clone() so the result keeps the columns but has no rows. Then I ImportRow each row that table.Select(filter) returns. A DataView with RowFilter followed by ToTable would also work. But Select already uses the filter syntax callers know, and Clone/ImportRow keeps the schema exactly. The result is a new table, so callers can go on filtering or extracting without touching the source. HasData is null-tolerant and returns false for a null table as well as an empty one. That lets callers guard a lookup result in one call.

For the column helpers, EnumValues converts with Convert.ToString and CurrentCulture, so a DBNull value comes out as empty text. GetValues<T> maps null and DBNull to default(T). It passes the value through directly when it already is a T, and otherwise calls Convert.ChangeType with CurrentCulture. A value that cannot be converted will throw, and I accept that instead of hiding bad data. When the distinct flag is set, both helpers call Distinct, which keeps first-seen order. Both are lazy, so the table is read when the caller enumerates, not when the helper is called. The AddRange for ICollection<T> simply calls Add for each item. For a HashSet that means duplicates collapse, and the doc comment says so. I also add a sequence overload of ResetTime that maps each value to its Date. This fits beside the scalar one without clashing, because the receiver types differ.

A test should build a small table with a repeated name and check several things. HasData should be true. A "Count > 1" filter should give two rows in table order. Distinct names should come back as a then b. Typed values from the filtered table should be 2 and 3. Pouring the non-distinct names into a HashSet through AddRange should leave two entries. The ResetTime overload should turn a date with 05:00 into midnight of the same day.